The multiplayer position updates call their last rotation value "rotZ", but it is the rotation about the Y axis. The misleading name runs through sending, parsing, the listener interface and this receiver. It should say Y everywhere, with no change in behaviour or message format.

Today mpplayer's UpdateReceived and UpdateForceReceived take a final float named rotZ. When _multiplayerReady is set, they look up the sender in _opponentScripts and pass the value unchanged to SetTransformInfomation or SetTransformInfomationForce. MultiplayerController writes that same float as the fifth value in the 22-byte update, reads it back from offset 18, and hands it to the listener. Nothing transforms it anywhere, so the only problem is the name: it suggests a Z angle when the game probably sends its Y rotation. That invites someone to "fix" a caller to send the wrong axis.

I rename rather than change what is sent, so the byte layout and _protocolVersion stay the same and peers can still talk to each other. The MPUpdateListener interface, both Send methods and the parse code change together so the name is the same everywhere, although C# would still accept the implementation with different parameter names. I still need to check the callers of SendMyUpdate and SendForceUpdate, and how OpponentPlayer applies the value, to confirm it really is the Y angle. A round-trip test should check that the float written fifth comes back from offset 18 and reaches the listener unchanged for both 'U' and force messages.